When switching between shop tabs in the shop scroll panel, items from a previously shown shop class, or surplus items from an earlier longer list, stay visible and overlap the new category's items. Only the items for the current shop class and list should be visible and laid out.

Right now the setup method stores the new `_shopClass` and reuses pooled `fcUI_ShopScrollItem` instances from `_dicShopScrollItem[shopClass]` by index. It never hides anything. Items built for other shop classes stay active, and so do any pooled items beyond the current list's count. The layout loop then positions every non-null item in the current class's pool, including leftovers past the filtered list's end. The pooled items are never deactivated, and that is the root cause.

I'll deactivate every pooled item across all classes up front. A reused item gets activated again when it's assigned. The layout loop should skip inactive items as well as null ones, so stale entries don't take up space. Destroying surplus items would also work, but it defeats the pool. Newly instantiated items are probably active by default, but I should confirm that. A test should switch from a longer list to a shorter one, and from one class to another, then check that only the current items are active and that they're laid out without gaps.